Several helpers in Module1 still call into routines with short, meaningless names: khh, kry, kma and kmb. Among the callers are the bounds-checked accessor for the custom system-group vector and the wide and narrow ATL temporary-buffer initialisers and allocators. Anyone reading these call sites cannot tell that one routine raises an out-of-range failure, one does a checked size multiplication, and two allocate heap storage for the wide and narrow buffers. The doc comments repeat the opaque names. These helpers should read clearly at every call site and in their comments, with no change in behaviour.

Each of these call sites names its target with three unhelpful letters. CustomSystemGroupVectorAt takes the element count as the byte distance between the first and last pointers divided by 12. When _Pos is at or past that count it calls khh instead of returning an address, so khh is plainly the out-of-range failure. The four temp-buffer routines compute a byte size with kry(nElements, 2U) for wide buffers or kry(nElements, 1U) for narrow ones. That makes kry a multiplication the callers rely on to be checked. If the size is over 128 bytes, the wide path calls kma and the narrow path calls kmb; otherwise the inline storage is used. One more wide-buffer routine compares nBytes against 128 directly and then calls kma.

The trouble is only readability. Someone maintaining this code has to look up every helper to learn what it does, and the summaries on CustomSystemGroupVectorAt and WideTempBufferInit quote the same opaque names. My plan is to rename the helpers after their roles: ThrowOutOfRange, CheckedMultiply, WideTempBufferAllocateHeap and NarrowTempBufferAllocateHeap. Then every caller reads correctly without further comment. I could add a comment at each call site instead, but that leaves the names themselves unhelpful and spreads explanation across many places. Renaming the definitions fixes every use at once. The heap allocators take the "WideTempBuffer"/"NarrowTempBuffer" prefix so they sit next to the existing WideTempBufferInit and NarrowTempBufferAllocate names.

Nothing in the logic moves. The 12-byte stride, the `<= _Pos` check, the 128-byte threshold and the multipliers 2U and 1U all stay as they are, as does clearing *(int*)b to zero before sizing in the Init routines. The only edge worth watching is whether CheckedMultiply really does check for overflow. That name makes a promise, and I still need to confirm it against kry's body before I commit to it. Likewise, I believe kma and kmb write the heap pointer into the buffer object, but I should check that before the names say "AllocateHeap".

The definitions of khh, kry, kma and kmb live elsewhere, probably in other partial pieces of Module1. They have to be renamed in the same pass. Every other caller across the project needs updating too, or the build breaks, and a project-wide search for the old names should come back empty. The doc comments that mention the old names get updated alongside.

Since this is a pure rename, the existing tests should pass unchanged, and a compile is the main check. If tests cover these helpers, they should pin the boundary behaviour. CustomSystemGroupVectorAt should fail on a position equal to the size and succeed one below it. The temp buffers should stay inline at 64 wide elements, or 128 narrow ones, and go to the heap at 65 wide elements.